The layer setup hook that every layer overrides has an unreadable name, eNtomsc7UI. Readers and subclass authors cannot tell what it does. It should have a name that says it prepares the layer after opening, used the same way in every override and base call.

Every layer class overrides a protected internal method named eNtomsc7UI and calls base.eNtomsc7UI() at some point in its setup. This layer does it after it fills FMinZ, calls prepareMinMaxZ(-1) and before it reads FAge from GisFileAge(Path). What the name means is unclear, while the body is plainly layer setup: it reads headers, sets extents and computes Z ranges. So I'll rename it to setUp. Calling it "init" or "open" would clash with other concepts, and setUp matches the "standard init" and OnSetUp wording already in the comments.

This is a rename only. Modifiers stay as they are (unsafe where present, NoInlining attributes), and so does the order of the base call in each override, because several overrides depend on the base running after bit counts and headers are set. The base declaration has to be renamed in the same step, along with every override and base call across the raster, vector and SDE layers, or the build breaks. The oddly named LayerVectorClass.dhk references used as FClassParent should probably become Instance in the same pass. A test should confirm the build succeeds and that opening a layer still sets its extent and FAge as before.